The TPM_Quote request still takes its ordinal from the old TddlTpm constants. Other request and response classes are moving to the shared ordinal enumeration. TPM_QuoteReq should do the same, so every command identifies its ordinal from a single source and keeps one consistent definition.

Both TPM_QuoteReq constructors, the default one and the one taking a TPM_HEADER, set _ordinal from TpmOrdinals.TddlTpm.ORD_TPM_Quote. Sibling classes are being switched to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD members cast to uint. Examples are TPM_SaveContextReq, TPM_RevokeTrustReq and the PhysicalPresence pair. The new TPM_OIAPReq is written that way from the start. Leaving Quote on the old constants keeps two parallel ordinal definitions alive, and that blocks retiring the TddlTpm ones.

The fix is to set _ordinal to (uint)TPM_ORD_Quote in both constructors. The cast is needed because _ordinal is a uint and the enum member is not. The rest of the constructors stays as is: key handle 0, a fresh TPM_NONCE, and the default PCR selection. A test should check that both constructors produce the same ordinal value as the old constant. Whether the enum value actually matches that constant still needs a look.